The data access code names the same OLE DB types two different ways. Some declarations use the short names, such as OleDbDataAdapter and OleDbCommandBuilder. Others, often in the same method, spell them as OleDb.OleDbDataAdapter, OleDb.OleDbTransaction and so on. Within one block, the Abstracts and Abstracts_5 adapters use one form and Abstracts_3 and Abstracts_4 use the other. This makes the code harder to scan and makes readers wonder whether the types differ. I want one consistent short form across the DBManager and DataManager partial classes, with no change in behaviour.

In this method the transaction is declared as OleDb.OleDbTransaction. The adapters and command builders for Abstracts_3 and Abstracts_4 use the OleDb.-prefixed names, while the ones for Abstracts, Abstracts_2 and Abstracts_5 use the bare names. Later in the same method, the adapters that copy rows from Abstracts, Abstracts_3, Abstracts_4 and Abstracts_5 are built with New OleDb.OleDbDataAdapter, yet the command builders right beside them are built with New OleDbCommandBuilder. Both forms resolve to the same System.Data.OleDb types, so this is purely a readability issue. A reader meeting the mix in adjacent lines has to stop and check that nothing different is meant.

The bare names already compile in this file: Abs, Abs_2, Abs_5, cbABS and ocb all use them. That means the System.Data.OleDb namespace is already imported for this code, probably through a file-level Imports or a project-wide import. So I can drop the OleDb. qualifier everywhere and rely on what is already working, with no new import. The prefixed form only resolved because System.Data was in scope. Nothing else depends on that spelling.

I could go the other way and fully qualify every type, but that adds noise to lines that are already long with column lists. The prefixed form is still the majority in these methods, so standardising on the short form does not touch the fewest lines. A namespace alias would be a third convention, which defeats the purpose. I am not reformatting anything else. The String.Format continuation lines for the SELECT column lists keep their current indentation, even though the opening line becomes shorter. VB does not care about continuation indentation, and re-wrapping those long column lists risks an accidental edit to the SQL text.

The one thing to watch is name resolution. If any project namespace declared its own class called OleDbDataAdapter, OleDbCommand, OleDbTransaction or OleDbDataReader, the bare name could bind to it instead. That still needs a quick look across the project. The unqualified uses already in this file suggest there is no clash for the adapter and command builder types. The transaction type is the one newly shortened name here, and it should resolve the same way. Semantics stay identical. The transaction still opens before the Try at ReadCommitted, and each adapter's SelectCommand and each generated command still gets otn assigned.

The same inconsistency exists in the sibling partial classes. The DataManager method that takes MAX(AbsRefID) and builds six schema-only adapters over Abstracts through Abstracts_6 needs the same cleanup, along with its later UPDATE command. So do the loaders in DBManager and DataManager that open five or six OleDbDataReaders at once on _conAbsPlus. I will change those in the same pass. I will also search the project for any remaining OleDb.OleDb occurrences so the convention holds everywhere, not just in the files I happened to open.

Because behaviour must not change, a clean build is the main check, along with confirming that no new warnings about ambiguous names appear. Beyond that, any existing test that copies an abstract should still pass: it should produce matching rows in Abstracts through Abstracts_5 under the new AbsRefID inside a single transaction, and roll back as a unit on failure. The same applies to tests that create a new abstract and load one by AbsRefID. If such tests do not exist, a round-trip test would pin this down: create an abstract, copy it, then read both back.